In the shop's daily challenge `Set` method, the local variables have unclear names, `rV3_DailyChallangeTables` and `num`. That makes it hard to see what the loop is filling. Rename them so the intent is readable, and leave the behaviour exactly as it is.

Right now `Set` stores the index and fetches the daily challenge tables from `DataManager.GetRV3_DailyChallangeTables()`. It computes a starting offset as the table count minus the number of `item_` slots. It then fills each item from that offset upward, so the last `item_.Length` tables go into the slots in order. The logic is fine. The trouble is that `num` says nothing about being a running index into the table array, and the array variable just echoes the type name. I'll rename them to `challengeTables` and `tableIndex`.

This is a rename and nothing more. The post-increment inside the indexer, the subtraction and the loop bounds all stay the same. The date handling that follows doesn't touch these locals, so nothing else in the file needs to change. One edge case is unchanged: if there are fewer tables than items, the offset goes negative and indexing fails. Any existing test of which tables land in which slot should still pass untouched.